The ObjectType enumeration members that code passes to the cache and the access-rights manager have inconsistent, cryptic names. Examples are Information_Field, Worksheet_Information_Card, INFO_FIELD, InformationItem, InfoFieldPofile, RndvScIi, LC, IP, MK and EventTempl. Several different names refer to the same concept. This makes the code hard to read and easy to get wrong. The worksheet code and the other modules should use one consistent, readable set of names for these object types.

Today this worksheet code fetches the RndvObjects definition for an info field by calling Session.Cache.GetRndvObjects(ObjectType.Information_Field, Session.Context). It passes ObjectType.Worksheet_Information_Card to InitInfoDetails when it builds the imported info card stubs. Other modules ask for what is probably the same info field definition under different names: Request uses INFO_FIELD and Workflow uses InformationItem. The enum itself has gaps in style, mixing snake case, upper case, abbreviations and a typo such as InfoFieldPofile. The enum is being normalised to PascalCase names. Here that makes Information_Field into InfoField and Worksheet_Information_Card into WorksheetInfoCard, matching PlateInfoCard, PlateInfoField and SampleInfoField elsewhere.

I rename the references rather than add aliases alongside the old names, so that no call site keeps a stale spelling. Every user of the enum has to switch at the same time: Request, Plate, Workflow, LifeCycle, Sample, EventTemplate, InfoProfile, and probably others I still need to check. The underlying values must not change, because they are compared against RndvObjects.OBJECT in the database and used as cache keys. A test should confirm that GetRndvObjects(ObjectType.InfoField) and the WorksheetInfoCard path resolve the same rows as before. It should also confirm that the surrounding behaviour, such as the CInt node narrowing and IsManuallyAdded being set on the stubs, does not change.